The User Guide link and the Help menu's User Guide item do nothing useful on Linux: Process.Start on the HTML file fails, so users get an exception box instead of the guide. On Unix the guide should open in the desktop's default viewer, and the current Windows behaviour should stay the same.

Both handlers, the link label's click and the user guide menu item, call Process.Start(helpDoc) directly and catch Win32Exception to show the message. On Windows that works through shell association. Under Mono on Unix, handing a document path straight to Process.Start does not find a handler, so it throws and both handlers report the error. The fix is one small private method, OpenHelpDoc. It checks Environment.OSVersion.Platform the same way SystemDriveRoot already does. On Unix it runs xdg-open with the path quoted, since the path may contain spaces. Otherwise it keeps the plain Process.Start(helpDoc). Both call sites switch to it so they cannot drift apart, and the existing Win32Exception catch still covers the case where xdg-open is missing.

The test should put a logging xdg-open first on PATH. It should check that each handler passes the exact guide path once and that no message box appears. Then it should point PATH at a directory with no opener and check that both handlers still show the exception message.